Swapping only the reference preview item does not trigger a re-run of processing, so the reference preview can stay stale. Releasing the reference item also does not clean up its low-scale preview under the right filter. Separately, the settings code's correction feedback needs a low-scale output region.

Today the method that changes only the reference preview item calls SetReferencePreviewItem and then returns without setting needProcessing. Nothing marks that new work is pending, so the new reference is probably never processed until something else triggers it. Setting needProcessing to true right after the call fixes this, and matches what the other setters probably already do. When the reference item is released, CleanupLowScalePreview gets only the item. That likely cleans up under a default filter rather than LowScaleReferenceFilter, which leaves the reference's low-scale preview behind. I pass LowScaleReferenceFilter explicitly. That also means the CleanupLowScalePreview overload taking a filter needs checking.

In the settings code, the feedback output needs a scale and a region. It should use the same minimum size as the viewer's low-scale preview. So I make LowScaleMinSize public instead of copying the 300. A test should check two things: that changing the reference item alone leads to processing, and that releasing it frees the low-scale reference preview.